No test checks that a long team chat loads earlier messages when the user scrolls to the end of the list. The Seniors' chat has 36 messages and should open on the latest 32, with the first ones appearing only after a swipe. Without a test, a regression in this paging would go unnoticed.

ChatTests already covers joining a team chat with a PIN and sending messages. Nothing checks what happens when a chat holds more messages than the first page shows. The Seniors' chat has 36 notes, so the latest 32 are note 5 to note 36. I enter the chat through the team chat item with pat@riverside.example and PIN 555555, confirm with "answer OK", and wait until "Seniors note 36" appears.

On that first screen I assert that "Seniors note 5" is there and "Seniors note 4" is not, which pins the page at exactly 32. Then I run "scroll" and wait for "Seniors note 1", and assert that note 4 is also there, so all the earlier messages arrive and not just one. I use Until rather than a single Run because both the first page and the older messages load asynchronously. Checking for an absent label is only reliable after that wait. The server's seed data probably has to hold these 36 Seniors messages. That still needs a look.